In the shop's member order form, tapping the confirm button more than once while an order is still being sent places duplicate orders. Any number of taps before the first request finishes should produce exactly one order. Also, each time an item's detail images load, the first image's button gains another click handler that piles up on top of the old ones. And the upload request is never released after it finishes.

Right now the member_confirm_btn listener reads the form fields and starts a new SConnect with an RQOrderItem every time it fires. Nothing ties a click to a request already in flight, so every extra tap sends another order. The class already has a busy flag used around animations. I will check it at the start of the listener, but it does not cover the network call. So I will keep the SConnect I create in a field (ordering) and return early if that object still exists and its m_pGO is non-null. I am assuming m_pGO lives only while the request is pending and is cleared or destroyed afterwards; I need to confirm that in SConnect. I prefer this to disabling the button because it leaves the form's look and flow alone, and retries work again on their own once the request ends.

On the image side, the listener on img_t is added again each time the detail view loads. I will call RemoveAllListeners first so the big-image swap runs only once per tap. After the upload coroutine logs its result, I will dispose the UnityWebRequest. The test should click confirm three times in quick succession while the order is pending. It should then assert that the balance text settles at the single-order value and that the user record shows one order.